At the console, each typed line can only tap the object at a path. From there I cannot fire a handler that a prefab button is wired to, and I cannot see what a screen currently shows. Driving and checking the game without a touch screen needs all three: tap an object, send a handler to it, and read back a screen's contents.

Right now the frame callback in Main dequeues each typed line and treats the whole line as an object path. It calls GameObject.Find and then UICamera.Click, and logs either "tapped" or "nothing to tap at". A tap is the only thing a line can do. Many buttons act through handlers that the prefab wires up, and nothing here reads back the labels or sprites on a screen. Rather than grow the parsing inside Main's loop, I'll move the interpretation of a line into Host, next to the scene building. That way Main just hands over each line. The summary on Main needs to stop saying a line only names an object to tap.

In the new Host routine, a line starting with "?" shows the screen at that path. Otherwise the last space splits the line into a path and a method name, which goes to the object through SendMessage with DontRequireReceiver. Splitting on the last space means a path can still contain spaces. A line with no space keeps the old tap behaviour and the old log text. When a path isn't found, each form should log plainly and not throw.

Tests should cover:
- a bare path, which taps and logs "tapped"
- a path plus method, which reaches the handler
- "?", which lists active labels and sprites with their paths
- a missing path, for each form